The gacha test only checks that the first drawn item's graphic appears on the gacha object, and it does this by reaching into Unity objects directly. It should confirm that every drawn result's sprite is shown in turn, and it should observe this through the game's command interface as a player would.

At the moment the test drags the door knob, then waits up to 10 seconds for the Image sprite on UI/Gacha/GachaObj to match only _gachaResult[0].graphic. Any later draw could show the wrong graphic or be skipped and the test would still pass. It also calls GameObject.Find and GetComponent itself instead of going through Game.Run like the other steps. The "look" command prints each active object's path and position but nothing about what it displays, so the harness cannot report a sprite.

I'll extend "look" so that, for each object, it appends " sprite <name>" using the first enabled Image that has a non-null sprite, before the newline. In the test I'll loop over every entry in _gachaResult, waiting up to 10 seconds for the look output to contain " sprite " + graphic + "\n", and pass the graphic name as the failure message. Matching up to the trailing newline stops a name from matching as a prefix of a longer one. Objects with no enabled sprite keep their old output.